Restoring a project's database from a backup does not tell the data layer where the project being restored lives. The restore should carry the target project's folder path, so that it can place or resolve its database files in that folder and not somewhere unrelated.

Today the background restore handler unpacks a DatabaseRestoreDetails from e.Argument. It calls CoreServices.Data.RestoreDatabase with the data source type, backup file, server, database name, credentials and the DatabaseExists flag. Nothing in that call says which project folder the restore belongs to. A file-based source, such as the SQLite path the new domain-model test exercises, probably needs a folder to write its database into. Without the folder, the service has to guess or fall back to some default location.

The handler already holds m_projectToRestore, so I pass m_projectToRestore.ProjectFolderPath as an extra argument. I prefer that over adding a folder field to DatabaseRestoreDetails, because the project object is already the source of truth here. The RestoreDatabase signature in the data service interface and its implementations has to gain the parameter, and every other caller needs updating. I still need to check that m_projectToRestore cannot be null when the worker runs. A test should pin down that the restored database ends up under the project's folder.